On the Android combo box editor, handlers attached to SelectedItemChanged and FilterTextChanged never run. The events are plain field-like C# events, so nothing on the native side ever raises them. Picking an item in the drop-down or typing filter text therefore goes unnoticed by app code, and users cannot react to selection or filtering. The events should fire with the selected index and the filter text whenever the native editor reports those changes. They should keep their current names and argument types so existing subscriptions start working without any code changes.

Right now ComboBoxEdit declares SelectedItemChanged and FilterTextChanged as field-like events. Nothing in the class invokes them, and nothing connects the native com/devexpress/editors/ComboBoxEdit to them. Subscribing compiles and succeeds, but the delegates are never called. The native editor reports selection and filter changes through a listener object passed to setOnItemsChangedListener. The managed side never supplies that listener, so the Java calls have nowhere to go.

The fix follows the standard Xamarin binding pattern. I bind the Java nested interface ComboBoxEdit$OnItemsChangedListener as IOnItemsChangedListener, with onSelectedItemChanged(I)V and onFilterTextChanged(Ljava/lang/CharSequence;)V. I expose the getter and setter as an OnItemsChangedListener property that calls through _members.InstanceMethods. I also add a Java-callable implementor class registered under mono/com/devexpress/editors/ComboBoxEdit_OnItemsChangedListenerImplementor. Both events then get custom add/remove accessors that go through EventHelper.AddEventHandler and RemoveEventHandler, sharing one weak_implementor_OnItemsChangedListener reference. One listener serves both events, which matches the native API: it has a single setter for both callbacks. I could instead have handed users a raw listener and dropped the events. That would break existing code that subscribes to the events, though, and events are what Xamarin users expect.

Sharing the implementor matters for an edge case. If each event built its own implementor, subscribing to the second event would replace the native listener and silently cut off the first. EventHelper avoids this by reusing the weakly held implementor while it is still alive. On removal, __IsEmpty checks that both SelectedItemHandler and FilterTextHandler are null before the native listener is cleared. Removing only the selection handler therefore leaves filter-text delivery in place. Each callback copies the delegate into a local before invoking it, so a concurrent unsubscribe cannot cause a null call. The sender passed to the handlers is the editor itself, captured when the implementor is created.

The event argument types are built as new SelectedItemChangedEventArgs(selectedIndex) and new FilterTextChangedEventArgs(filterText). I need to confirm those constructors exist with an int and an ICharSequence parameter; they probably do, but that still needs a look. The same silent-event problem exists in the other editors. AutoCompleteEdit has TextChanged, SuggestionChosen and QuerySubmitted, and NumericEdit has UpClicked, DownClicked and ClearClicked. They get the same treatment through their own listener interfaces, so they should be fixed together rather than leaving half the editors inert.

The Java type names in the Register attributes must exactly match the native library's nested interface and method signatures. A mismatch only shows up at runtime as a failed method lookup. The implementor's JNI name has to be unique and consistent between the Register attribute and the StartCreateInstance call.

Tests should check several things. Subscribing to SelectedItemChanged and then changing the selection natively raises the handler with the right index and with the editor as sender. Typing filter text raises FilterTextChanged with that text. Subscribing to both events and then removing one keeps the other working. Removing both leaves OnItemsChangedListener null, and subscribing again reinstalls it.